Bookmark, playlist and user-setting values containing apostrophes (for example "O'Brien's links") should be stored exactly as typed. Quote handling is currently repeated at each call site; it should happen once, in one consistent place, so values are neither mangled nor doubled.

Today the bookmark "add" branch doubles single quotes in bookmarkUrl and bookmarkName before passing them into server.Execute's format string. The playlist insert and the LastFmUser and Theme updates do the same. Each caller repeats this, and any caller that forgets breaks on an apostrophe. I am moving the quote doubling into the Execute path for string arguments. Once that happens, every caller that still doubles quotes would double them twice, and a name like "Bob's" would be stored as "Bob''s". So in this file I pass bookmarkUrl and (bookmarkName ?? "") through unchanged. I keep the null coalescing because the escaping in Execute probably expects a non-null string.

bookmarkCategory, UserId and the parsed id in "delete" are numeric, so they are unaffected. I still need to find every other Execute caller that does its own Replace and strip it too. I also need to check what Execute does with non-string arguments. A test should add a bookmark whose name and URL contain apostrophes, then read it back and confirm the stored text matches the input exactly.